Maximizing the custom main window works only on a primary screen at 100% scaling. On a secondary monitor, or with display scaling above 100%, the window ends up in the wrong place or the wrong height. Maximizing should fill the current screen's working area exactly, whatever its position or DPI.

The maximize routine first saves _mainWindow.Top and WindowHeight for restoring later. It then sets Top to -_deltaShadow and sets WindowHeight to the working-area height from GetCurrentScreenWorkingArea plus twice the shadow margin. That breaks in two ways. The vertical position is pinned near zero, so a monitor whose working area starts elsewhere, such as one stacked below the primary or one with a top taskbar, gets the wrong Top. Also, the System.Drawing.Rectangle comes back in physical pixels, but WPF's Top and height are device-independent units. At any scale other than 100% the height comes out too large.

I'll take the device-to-DIP factor from the window's PresentationSource: the CompositionTarget's TransformFromDevice.M22 is the vertical scale. I'll multiply both workArea.Top and workArea.Height by it, then apply the shadow offsets in DIPs. The shadow margin stays unscaled because it is already a WPF value. Any horizontal placement likely needs the same treatment with M11; that still needs a look. A test should check maximizing on a scaled secondary screen whose working area has a non-zero top.